When a model is dropped onto the plate so that it lays down on a face, undo history gets a stray extra entry. The face placement is recorded as a grouped move plus rotation, but the same mouse release also records a plain move. One undo should revert a face placement completely, with no leftover step.

Today ModelMoveMouseUpAction records a TranslateObjectCommand for any plain plate drag. It skips only when a gizmo is active (gizmoTarget is set) or when obj or initPosition is null. AfterModelPositionByFaceAction records its own group: a translate and a rotate, presumably closed after the part of the handler I am not touching. When one release both ends a drag and lays the model on a face, both handlers fire. The move then goes into history twice, once inside the group and once alone. My guess is that the face handler runs first, but I need to confirm that order in ModelViewer, because the fix relies on it.

The simplest fix is a flag, placedByFace. The face handler sets it. The mouse-up handler skips its translate when the flag is set and always clears it afterwards, so the next plain drag records normally. I prefer this to passing more state through the viewer's events. A test should check that a face placement leaves exactly one undo step and that undoing it restores both position and rotation. It should also check that a plain drag right after still records.